The message-handling class in Wrench_Shared carries leftover clutter. One method sets up locals that are never read: an error code derived from iErrorCode, an empty message list, and a StackTrace. Elsewhere there is a redundant string cast and a variable declared and then assigned null on a separate line. Please tidy these so the code is easier to read and compiler warnings go away, with no change in behaviour.

In the method taking eMessageType, iProcessId, eProcessStatus and oSubObject, the opening lines compute eErrorCode from iErrorCode, create an oMessages list, and build a StackTrace. None of these probably feeds the branch that checks eMessageType against All and Baton, but I need to confirm that by reading the rest of the method body. If nothing downstream refers to eErrorCode, oMessages or oStackTrace, removing them changes nothing observable. Dropping the StackTrace construction also saves a frame walk on every call. In the loop that copies oMessageDetails into MessageDetails and MessageTexts, the (string) cast on Message is only redundant if Message is already typed as string. I have to check the CMessageDetail definition, because if Message were object, removing the cast would break the build. In the logging routine, oFrame is declared and then set to null on the next line, and these can become a single initialised declaration.

This is a behaviour-preserving cleanup, so new tests are not really needed. A useful check is that the project compiles cleanly and that the existing message and logging output, such as MessageTexts contents and the log string, stays identical.